RTLTextBlock reverses every line's characters no matter what its FlowDirection is. So a block set to LeftToRight shows plain Latin text backwards, both on one line and when it wraps. Lines in a left-to-right block should appear exactly as written and wrap the same way they do now. Right-to-left blocks should keep reversing each line as they do today.

ResetTextData has two spots that put text into CurrentTextBlock. The first is the single-line case, which calls StringHelper.ReverseString on the whole text. The second is the word-wrapping loop, which reverses the builder's contents each time it commits a line. Neither spot checks this.FlowDirection, so LeftToRight comes out mirrored. A FlowDirection change already realigns the lines, but it does nothing about character order. The fix is to reverse only when FlowDirection is Arabic.Utils.FlowDirection.RightToLeft and to pass the string through unchanged otherwise. I'm keeping the change at those two assignments and leaving the wrapping measurement alone. Line breaks are decided by ActualWidth against MaxLineWidth. Reversing the characters doesn't change the set of characters on a line, so the width should probably come out the same and the breaks stay where they are. I'll also update the header comment so it says left-to-right lines are kept as they are.

The test should set Width 100 and FlowDirection LeftToRight, then assign "abcd efgh ijkl". With wrapping on, it should check for the lines "abcd efgh" and "ijkl". With NoWrap, it should check for the single line "abcd efgh ijkl". The existing right-to-left test expecting "cccc bbbb aaaa" must keep passing, which confirms that RightToLeft still reverses.